The monitoring side needs to move a cache's configuration between processes the same way it already moves its other data, with NCache's compact serialization. Today a cache server configuration only supports plain .NET serialization. The configuration also gives no ready way to tell whether a cache is local, client or clustered. Only its raw topology string is available, and every caller would have to interpret that itself. The nested logging and storage settings should also declare which configuration attribute names they correspond to. Then configuration tooling can map them without hard-coded knowledge.

Right now CacheServerConfig is only marked [Serializable]. It carries a name, an in-process flag, a Log object, a clean interval, a Storage object and a Topology string that defaults to "local-cache". The new monitoring types that travel alongside it, such as ConfiguredCacheInfo, CacheNodeStatistics, Node and TopicStats, all implement ICompactSerializable. So the config is the odd one out. Anything that carries a CacheServerConfig over the compact channel probably cannot do so until the class can write and read itself through CompactWriter and CompactReader.

I will implement ICompactSerializable directly on CacheServerConfig. I will flatten the Log and Storage fields into the same stream rather than making those two classes serializable on their own and going through WriteObject. The nested classes are small and hold only primitives, so writing their fields inline keeps them plain settings holders and avoids extra type registrations. The cost is that Serialize dereferences Log and Storage without checks. Both have to be non-null, which holds when they come from a loader or from Deserialize, but a hand-built config with a null Log would fail. Null strings for Name, LogPath, Topology or Storage.Type depend on how CompactWriter.Write(string) treats null. That still needs a look.

The read order has to mirror the write order exactly, and the types have to match. InProc and the five log flags are booleans. CleanInterval is read as Int32 and Storage.Size as Int64. Topology is the last string. Deserialize builds fresh Log and Storage instances, so the property defaults such as TraceErrors being true or Size being 1024 are overwritten by whatever was sent, and that is intended.

For the cache kind I am adding a read-only CacheType derived from Topology instead of a stored field. That way it never goes onto the wire and cannot disagree with the topology. "local-cache" and "local" map to "local-cache" and "client-cache" maps to itself. Any other value maps to "clustered-cache", so partitioned or replicated topologies all count as clustered. A null topology is treated as empty, and the comparison lowercases first, so casing does not matter. I also tag the Log and Storage properties with ConfigurationAttribute names such as "trace-errors", "log-path" and "cache-size". This probably lets the shared configuration machinery in Alachisoft.NCache.Common.Configuration map them generically. I should check that those names match what the config files really use and what LoadFile reads.

A test should round-trip a config with non-default values in every field through compact serialization and compare each one, including LogPath, Storage.Type and a Size above the Int32 range. Another test should cover CacheType for "local", "LOCAL-CACHE", "client-cache", a clustered topology and a null topology. I also need to check whether CacheServerConfig has to be registered with the compact serialization framework before it can be sent.